Several methods and one class in this area take single-letter parameters named `a` and `b`, and the class stores them in fields with the same names. A reader has to trace how the values are used to learn what they are, which in the swap undo action means working out which index is the source and which is the destination. Clearer names are wanted so the code reads at a glance. Behaviour should not change.

In `GainLevelBinding`, `EnqueueAction` and `DequeueAction` each take an `Action a` and add it to or remove it from `m_Actions`. In `ValueSwapAction`, the constructor takes `int a, int b`, stores them in `m_a` and `m_b`, and `Redo` calls `m_node.MoveItem(m_a, m_b)` while `Undo` calls `MoveItem(m_b, m_a)`. Because `MoveItem` moves one item from one position to another, the two ints are really a source index and a target index. The names should say that, so I'll use `fromIndex`/`toIndex` with fields `m_fromIndex`/`m_toIndex`. The callbacks will take `action`. The undo comment refers to `m_a` and `m_b` by name, so it gets updated too.

This is a pure rename. Every use changes in step and the arguments stay in the same order. Constructor callers pass their values by position, so they probably don't need changing, though a named-argument call would break and is worth a quick search. The same single-letter habit appears elsewhere, for example in `ShortcutKeysPage`'s `FormatName` and `SetSelectedCommand`, and it makes sense to fix those in the same pass. No new test is strictly needed. Existing tests should still show that Redo followed by Undo restores the original order when it is a single move.